When a purchase document's merchandise total is zero, spreading the document-level additional costs and discounts across its rows divides by zero. Posting or recalculating such documents then fails. A zero total should mean the rows receive no share instead of an exception.

The loop over the merchandise rows skips rows whose ImportoRiga is zero. For every other row it computes rapporto as r.ImportoRiga divided by totaleMerce, and then uses it to give the row its share of valoreCostoAggSconto. Nothing guards totaleMerce. A total of zero with non-zero rows is possible, probably because positive and negative rows cancel out, and in that case decimal division throws. The old comment even notes that the division still runs for every other row. My fix is to give a zero total a rapporto of zero, so the row gets no extra cost or discount and the rest of the loop runs unchanged. I prefer this to returning early, because the other per-row work in the loop should still happen.

The same division appears in the purchase and sales helpers that spread ValVentilazione, and in the sales taxable-amount sum. Those need the same guard. For the ventilation helpers, filtering the rows is enough. A test should use rows that sum to zero, with one non-zero row and a non-zero discount. It should expect no exception and a zero share for that row.